The swing-cut property balancing returns the wrong value for "CutYield" properties. Today the yield comes out as the intermediate denominator that the weighted-average properties use, not as the actual yield difference between the neighbor cut and its swing portion. This applies to the lower neighbor, the upper neighbor, and the averaged case. Yields fed back to the host model are therefore incorrect.

In each of the three branches (lower neighbor, adjacent neighbor, and the averaged two-sided case), the code computes a balanced swing-cut value for ordinary properties, as num / demon or, in the averaged case, as (wt1prop0 + wt2prop0) / 2.0. It also has special cases for names containing "CutYield" and "KinematicViscosity". For CutYield it currently assigns demon, or (wt1demon + wt2demon) / 2.0 in the averaged case. That denominator is a weighting term, probably built from yields multiplied by other factors, so it is not the yield itself. A yield is additive, so the swing cut's yield should be the difference between the neighbor's full property and the neighbor's swing-adjusted property.

For the lower neighbor I use neighbor_prop - neighbor_prop_swing. For the upper neighbor the sign flips: neighboradjacent_prop_swing - neighboradjacent_prop. The two-sided case averages those same two differences, so it stays consistent with the one-sided branches. The KinematicViscosity handling and the num / demon path stay as they are. A test should check that each branch gives these exact differences for known inputs. It should also check that the result is non-negative when the inputs are ordered as expected, and I still need to confirm that ordering holds.